Locals that hold a resolved service are all called plain `service`. In the diplomatic tribute effect, two separate methods each fetch the `IDiplomaticTributeService` into a local with that name. Related code that fetches the contextual diplomacy, view, repository and player-controller services does the same, and some loops use a generic `current` name. This makes the code harder to scan and search. Each local should instead be named for what it holds, and behaviour must not change.

In the tribute effect, both the method that computes `turnCount` from `Duration` and the game speed multiplier and the method that walks `diplomaticTributeList.Tributes` call `Services.GetService<IDiplomaticTributeService>()` and store the result in a local named `service`. They then assert it is not null with `Game.AssertNotNull`. In the second method that local is later used to call `StartNewDiplomaticTribute` once per tribute, after `LoadGame(game)` is called on that tribute. Having the name `service` in both methods isn't wrong, but it says nothing about the type. It also clashes with the same generic name elsewhere, so searching for uses of the tribute service gives noisy results.

I'll rename the local to `diplomaticTributeService` in both methods and update every reference, including the assert and the `StartNewDiplomaticTribute` call. I'm choosing this over dropping the local and calling `GetService` inline, because the null assert needs a variable to check. The call order (`LoadGame` before start) and the early return before the lookup stay as they are. The same convention goes into the fleet action files (`TransferResourcesFleetAction` and `AttachMothershipFleetActionDefinition`), the battle scan view window and the debug menu, where `current` becomes `debugUIWindow`. Every use of each renamed local has to be changed in the same edit, or the code won't compile. Since nothing in the behaviour changes, a clean build plus the existing tribute behaviour is enough to confirm it. No new test is needed.